The helpers that read and update the "部材用途" (special member use) instance parameter do not behave like the other family-parameter helpers in the shared common class. They look the parameter up and write it their own way, and their return codes mean something different: 0 for changed, -1 for any failure. Callers cannot tell a family that simply lacks the parameter from a write that actually failed. Both helpers should follow the same lookup, write and return conventions as the rest of the common parameter handling.

Today `IsBuzaiUse` and `SetParamInstanceBuzaiUse` call `inst.LookupParameter(BuzaiUseParamName)` directly. The setter writes with `param.Set` and returns 0 when it changes the value, 1 when no change is needed, and -1 for every failure: a null instance, an empty use string, a missing parameter, a read-only or non-string parameter, or a failed set. The name constant is also public, so other code can bypass the helpers and do its own lookups.

I want both methods to go through `GetFamilyParameter` for lookup and `SetParameterValue` for writing, so they match the rest of the family-parameter handling. The setter then returns 1 on success, 0 when the attribute doesn't exist or isn't a string, and -1 when the update fails. I'm dropping the explicit null-instance, empty-string and `IsReadOnly` guards on the assumption that the shared helpers cover them. I still need to confirm that `GetFamilyParameter` tolerates a null instance and that `SetParameterValue` reports a read-only parameter as failure, not as an exception. An empty `sUse` would now reach the split/join logic, so I should check that this is harmless. I'm making `BuzaiUseParamName` private so everything goes through these methods.

Every caller of `SetParamInstanceBuzaiUse` has to be reviewed, because 0 flips from success to "missing parameter." Any code that referenced the public constant needs a look too. The early return for "no change needed" isn't part of this edit, so I'll check that its value still fits the new documented meanings. Tests should pin down 1 for add and delete on a string parameter, 0 for an instance without the parameter, and -1 when the write fails.